Reading a simulation's results breaks when a treatment unit has results in more than one period for the same alternative number, and treatment data may come back missing. Every period's treatment data for each treatment unit and alternative should be loaded together.

Today, for each distinct alternative number, the reader queries `context.Results` for the simulation and builds a dictionary straight from the results. The key is the pair of `TreatmentUnitGuid` and `AlternativeNo`. A result is stored per period, so two periods for the same unit give the same key. `ToDictionary` then throws on the duplicate. The value also reads `result.ResultTreatmentData` without an `Include`. That collection is probably not loaded, so it is empty or null unless lazy loading happens to fill it, which would cost one query per result.

I want to eagerly include `ResultTreatmentData`, filter the same way, and switch to client-side evaluation with `AsEnumerable`. Then I group by the unit/alternative pair and flatten every result's treatment data into (Period, TreatmentData) pairs with `SelectMany`. I group on the client rather than rewriting the lookup, because the loop below expects this key and value shape. The lookup for units with no results still needs a look. A test should cover one unit with treatment data in several periods and check that all periods come back without an exception.